When the scene builder populates a UI component and meets a field of type Animator, it gives that field a bare UI object with no visual. Such Animators should be backed by something visible, like the other UI pieces, so the generated scene renders and animates as intended.

The builder goes through the fields and picks a value by field type. Sprites become new Sprite instances named after the field. GameObject arrays become a "Panel" and a "Preview" object. A GameObject becomes a Ui object under the canvas. Any other Component type falls into the generic branch, which calls Ui(f.Name, canvas.transform, f.FieldType) and fetches that component. For an Animator this produces an object carrying only the Animator. It probably has nothing to render and nothing for the animation to drive. I add a branch for Animator ahead of the generic Component branch, so it also gets an Image. I put the check ahead because the generic branch's IsAssignableFrom would otherwise catch Animator first.

I keep the change narrow instead of adding an Image to every component. Other component types may already bring their own graphic, or may not want one. The BlinkButton glow handling and the Wire call work on the returned component or its gameObject, so they should behave the same. It still needs a look that Ui accepts several component types and adds them in order. A test should check that an Animator field ends up on an object that has both an Image and that Animator, and that other component fields are built as before.